The player script is hard to read because many of its names say nothing or mislead. The local that holds each spawned weapon is called objGunActiveList, though it holds one gun rather than a list. The aim point is just vector2. The nearest-enemy search uses dis and tempEnemy. The method that flips the player to face left or right is TranformPlayerScale, which is misspelled and describes the mechanism rather than the intent. The shield impact routine is GetShootAtContact2. I want names that state what each thing is or does, with gameplay behaviour left exactly as it is.

The script works, but reading it takes more effort than it should. InitListWeapon instantiates one weapon prefab per active slot into a local named objGunActiveList. The variable is one GameObject per iteration, not a list, so the name points a reader the wrong way. In the shooting method, the aim point starts as a Vector2 called vector2. It is filled from the first ended touch, converted through gameCamera.ScreenToWorldPoint unless isKeyboard is set, and then used for facing, CreateBullet and placing mTarget. Naming it after its type hides all of that.

The two method names are worse. TranformPlayerScale is misspelled, and it names the way the turn is done rather than the turn itself. Callers read it as "transform scale" when what they mean is "face right" or "face left". It is called from the aiming code and from both branches of the rush and fly handling. GetShootAtContact2 sounds like a getter and carries a bare numeric suffix. What it really does is spawn the pooled impact effect on the electric shield when damage is absorbed. Its two callers are the contact-point damage path and the positionless damage path, which passes this.transform.position. The nearest-target loop keeps its running distance in dis and its loop variable in tempEnemy. Neither name says that dis is the best distance found so far.

The plan is renaming only. I will not restructure any logic. The local becomes gunObject and the aim point becomes aimPos. The flip method becomes TurnPlayer, which keeps the isRight parameter, so each call site reads as a plain statement. The shield routine becomes ShowShieldHitEffect, and the search uses nearestDistance and enemy. I considered pulling the repeated Vector2.Distance calls into a local, or reworking the loop. Either would change the shape of the code, and that should happen in its own step. Keeping this strictly to renames means the review is just a check that every reference moved together.

Every condition, comparison and value stays the same. The zero check in the nearest-enemy search still compares nearestDistance to 0 in the same place. The touch loop still breaks on the first ended touch it finds. The isKeyboard branch is untouched. TurnPlayer keeps its body. ShowShieldHitEffect keeps its Vector3 parameter and its pooling and clamping code.

TurnPlayer is private, so all of its callers are in this class, and the compiler will flag any I miss. ShowShieldHitEffect is public, so I still need to search the project for other callers of GetShootAtContact2. I also need to check for anything that reaches it by string, such as SendMessage, Invoke or an animation event, because the compiler will not catch those. Local variable renames have no effect on serialized data. The same cleanup is going into the enemy and weapon scripts, for example weaponParent and gun in the enemy weapon setup and screenPos in BaseEnemy, so the naming style matches across the codebase.

No behaviour should change, so the check is that the project compiles and nothing is left referring to the old names. In play, the player should still face toward the aim point based on the x comparison and shoot where the touch ended. Rushing while flying should still turn the player and switch to RUN_BACK. A hit absorbed by the shield should still drain its power and show the impact effect. The target point should still land on the nearest live enemy. Re-running InitListWeapon should still destroy the old guns and rebuild the HUD weapon list.